The accelerator popup subscribes to batch timer ticks for its whole lifetime, so it still receives them while hidden. When the timer reaches zero and the popup is not on screen, it still runs its close logic and goes back. It should close only when it is actually shown.

In Start, AcceleratorPopUp subscribes OnBatchTimeUpdated to BatchController.instance.BatchTimerUpdate and never unsubscribes, so ticks arrive whether or not the popup is visible. OnBatchTimeUpdated calls CloseAcceleratorPopUp whenever batchTimer is at or below zero. That means a hidden popup can trigger a GoBack and pop whatever screen is current. I keep the lifetime subscription rather than moving subscribe and unsubscribe into show and hide, because the existing design relies on it. I add a gameObject.activeSelf check to the zero condition and update both comments to match. Whether Hide deactivates the GameObject immediately or only after the scale tween is worth checking. Relatedly, the scale sequence in MenuScreen needs a target so that the DOTween.Kill calls in Show and Hide actually stop it.

A test should cover three cases. A hidden popup receiving a zero tick does not call GoBack. A shown popup receiving zero closes once. Positive ticks never close it.